The exterior chase camera does not reliably follow the car's heading. Depending on which way the car turns and where the yaw wraps past 0/360, the camera freezes or jumps. It should swing smoothly toward the car whichever way the car turns.

In LateUpdate, `diferencia_angulos_camara_target` is the camera's yaw minus the car's raw yaw. That value is scaled by deltaTime, 100 and `smooth_rotacion` to make the blend factor `aux` for Quaternion.Lerp. The sign and wrap are the problem. When the car's yaw exceeds the camera's, for example a right turn from 0 to 40, the difference is negative. Lerp clamps a negative t to 0, so the camera never rotates. The same happens going left from 0 to 320, where the raw difference is -320. Across the wrap in the other direction, the raw gap can be near 360 instead of a few degrees, which saturates t and snaps the camera.

Swapping the operands would only move the freeze to the other turn direction. I'd rather take Mathf.DeltaAngle between the two yaws, which gives the shortest signed gap, and then its absolute value. The factor then grows with the real gap size either way. Only the gap magnitude changes: Lerp still heads toward `target.transform.rotation`, and the position and `altura` logic stay as they are. A test should start at yaw 0, turn the car to 40 and to 320, run a second, and check that the camera's yaw ends within a couple of degrees of each.